The building element proxy type entities, in both their Ifc2x3 and Ifc4 variants, have no slot for the enumerated type classification that IFC defines for them. The same gap exists across many other typed entities. Without it, that classification can't be held on the instance or carried through reading and writing models. Each variant should store its own schema's enumeration value.

Today the Ifc2x3 and Ifc4 Instance classes here declare their attribute and inverse fields, ending in the Ifc2x3 case with ObjectTypeOf_Inverse and in the Ifc4 case with ReferencedBy_Inverse. Neither has a field for the predefined type. The enumeration type IfcBuildingElementProxyTypeEnum, with its Ifc2x3 and Ifc4 nested types, is probably already available to hold it. I am adding a protected internal PredefinedType field to each variant, typed to the matching schema's enum. That keeps the two schema versions from mixing values. The field is protected internal, like its neighbours, so subclasses and assembly code can reach it. The other entities getting the same treatment follow the same pattern, with a few exceptions: inventory's Ifc2x3 variant gets InventoryType, and labor resource's Ifc2x3 variant gets ResourceConsumption.

A bare field does nothing until it is wired in. Getters and setters, step attribute parsing and serialization, and cloning probably still need a look, so the value is read, written and change-notified like the other attributes. A test should round-trip an entity with a set PredefinedType through both schemas. It should also check that an unset value stays null.